The base Android activity subscribes to global exception events when it is created and never unsubscribes. Each time the activity is destroyed and recreated, for example on rotation, another set of handlers piles up. Crashes then get handled or logged several times, and old activity instances are kept alive. Handlers should stay attached only while the activity exists.

During creation, MainActivityBase hooks AndroidEnvironment.UnhandledExceptionRaiser, AppDomain.CurrentDomain.UnhandledException and TaskScheduler.UnobservedTaskException. These are static events, so they hold references to the activity through instance-method delegates. Because nothing ever detaches them, every recreated activity adds one more subscription. Destroyed instances are never collected, and each exception reaches every handler that has ever been attached.

I'll override OnDestroy so it detaches the same three handlers, mirroring the subscriptions, and then calls base.OnDestroy. Putting this in OnDestroy and not OnStop keeps it symmetric with subscribing at creation. Removing a delegate that was never added does nothing, so partial setup is harmless. There is a short window after destroy where no handler is attached until the new activity subscribes, which I accept. Subclasses that override OnDestroy probably call base and need a check. A test should recreate the activity several times and confirm that one unhandled exception reaches the handler exactly once.